The RCA host form carries its own full copy of the job-submission handshake: it talks to the job-menu socket directly, busy-waits for the server reply with a two-minute timeout, parses the job number and error codes, and slices the returned job script into lines. The same protocol lives elsewhere, and this copy keeps shared static state on the class. I want the form to hand submission to the common job-launch code and then show the same job number, status and error messages as before. View Job Script must still show the script.

Right now Submit in frmRCAHost does everything itself. It validates through Check, builds the request with Send, and configures EntryPoint._SCBJobMenu: local name, consumer form name, no caching, records reset. It records the last job time and link-node text, wires ProcessReport and HandleTimeout to the callback events, and sends command 03/01/00/"Y". Then it spins on Application.DoEvents while the Shared _IsSearching flag is set, giving up after 120 seconds, and spins again while _IsProcessing is set. ProcessReport handles 0101 with status 02 or 03 as a launch error. It handles 0300 as the job number, where blank leading characters mean an error and otherwise the first 10 characters become EntryPoint.__LastJobNumber. It handles 0301 as the script, cutting status-02 chunks into 72-character lines for MPE and 128-character lines otherwise.

The problem is duplication plus fragile state. _IsSearching and _IsProcessing are Shared, so two RCA forms share them. I see nothing in the lines I'm working from that ever resets _IsProcessing, apart from HandleTimeout. The protocol decoding matches what the summary comment says frmRCA650 does. That means any fix to the handshake has to be made in more than one place.

I'll route the submission through HRJobLauncher. I create one, call SubmitJob with the request string and Description(), and read back GetReportMessage, GetStatusMessage and GetJobScriptLines. I could have moved ProcessReport into a shared module and kept the event wiring in the form, but the form would still own the wait loop and the socket setup. A launcher object keeps the form to "submit, then show results". I'm assuming the launcher does the socket configuration, the last-job bookkeeping (__LastJobTime, __LastLinkNodeText, __LastJobNumber, booServerResponse) and the timeout behaviour. That needs a check in its implementation before I rely on it. The 2-minute timeout message now presumably has to come through the status/report messages.

holdJobScript stays Public Shared, because View Job Script reads it. The old code stored each line with a leading space, trimmed, and followed by Environment.NewLine. I'll append Environment.NewLine to each launcher line. Whether the leading space and trimming are preserved depends on what GetJobScriptLines returns, so I need to look at that. The old code started from ReDim holdJobScript(1), which is two empty entries. Assigning from ToArray replaces the array on every submit, so a stale script still does not carry over. If the launcher returns no lines, the array is empty, and the viewer has to cope with that.

The check, the message display, CheckJobComplete and SetJobHistoryMenuState stay where they are. With the handlers gone, intJobScriptEntries, _ReportMessage, _StatusMessage and both flags become unused and go. The Select extension on the lines needs System.Linq to be available, which VB projects usually import by default, but that's worth confirming.

Tests should feed the launcher the 0300 reply with a job number and assert the status reads "Last Job" plus the number, the report reads "Job launched:" plus the number, and an information box is shown. A blank job number or a 0101 02/03 reply should produce an "Error…" message and a critical box. An MPE script chunk should split at 72 characters and other types at 128. The form's holdJobScript should end each line with a newline, and no response should end the wait instead of hanging.